The code that builds a chapter's level buttons and pad navigation, and the click-effect object, exists twice. The Menus chapter screens (chapters 1 to 5) build them inline, and the Demeter and Hades content builders keep their own private copies of the same logic. The two copies can drift apart, for example in button naming (Level<chapter>_<nn>) or in how the navigation manager is registered. I want a single shared implementation that all three menus use, with identical output for every chapter. This keeps future fixes to level buttons in one place.

Right now, in the chapters loop in Menus, each chapter adds a PEControllerMenuNavigationManager to the "LevelsChapter" object. It sets forChapter and manager, stores it in bm.chapters[c - 1], then counts the chapter's platforms from Scenes.Data and creates one LevelButton per level, named "Level" + c + "_" + two-digit number, wiring each into the navigation via SetLevelField. After the loop it creates "ButtonEffects" with a PEGUIButtonEffectManager whose effect is an inactive "ClickEffect". The other builder file has private LevelButtons, ChapterNavigation and ButtonEffects helpers that do exactly this. Only the chapters array index differs: c - 6 for Demeter, 0 for Hades.

The clean fix is to move those three helpers into Menus as internal statics, since Menus already owns LevelButton and SetLevelField, which the helpers call. I'll make the Menus loop call them and point the other file's call sites at Menus.ChapterNavigation, Menus.LevelButtons and Menus.ButtonEffects, then delete its private copies. Leaving the copies in the other file and calling into it from Menus would be the wrong way round, because the helpers depend on Menus. ChapterNavigation keeps the explicit index parameter because each menu maps chapters to slots differently. LevelButtons takes a System.Action<int> loader so that menu.LoadLevel passes straight through.

The secret bonus button stays per-caller. Menus picks the name's last digit from "42433"[c - 1], while Demeter always uses "_3", so sharing it would hide a real difference. The closure still has to capture a fresh local `level` per iteration, and the helper keeps that. The comment above the deleted helpers in the other file will sit orphaned above the Demeter section header. It's worth tidying, but it's harmless.

A test should build each menu and check that every chapter's levels object has buttons named Level<c>_01 up to the platform count, that each levelN field of the navigation manager references the matching button, that bm.chapters holds the manager at the expected index, and that ButtonEffects/ClickEffect exists and is inactive.